The kinship inference step that partitions blocks in parallel returns an empty semipartition. Workers finish and the progress window reports how many entries were aggregated, but none of those results reach the caller. The method should wait for all blocks to finish while keeping the progress window live and responsive, and then return the aggregated groups as the semipartition.

Right now the method sets up the progress window, calls manager.Go(), and moves on immediately. The only place results surface is the AllWorkCompleted handler. That handler runs on a worker thread and just posts a count to pw.textBox1 through its dispatcher. So sp comes back empty, which the existing comment admits. I need the calling thread to block until the work is done without freezing the UI thread that draws the progress bars. Thread.Sleep or a wait handle would stall the dispatcher and the window would stop updating. A nested DispatcherFrame pushed with Dispatcher.PushFrame keeps pumping messages, so the window keeps drawing. The completion handler then sets frame.Continue = false to let the caller resume.

After the frame exits, I add each HashSet in manager.AggregatedResults to sp with AddBlock. The frame field must exist before Go() in case completion fires fast. If prepartition has no blocks, completion might probably never fire, so I only push the frame when Blocks.Count > 0 to avoid hanging. Setting Continue from a worker thread should be fine for DispatcherFrame, but it's worth confirming. failed is still never filled. A test should check that the returned semipartition holds one block per aggregated result, and that an empty prepartition returns without hanging.